The client keep-alive `Ping` message should no longer be declared in this protocol file. As written, its documentation is also misplaced: the note explaining that Sequence pairs each Pong with its Ping sits on ClientTimestamp instead. `HandshakeRequest` and `Pong` must keep working exactly as before.

Right now this file declares `Ping` as a `[MemoryPackable]` partial struct with a `uint Sequence` and a `long ClientTimestamp` holding the client's .NET ticks at send time. Its doc comments are off: the remark about Sequence matching each Pong to its Ping is attached to ClientTimestamp. The keep-alive request is probably defined or handled somewhere else now. I am dropping the struct here rather than fixing its comments, because keeping a second copy would leave two serializable shapes for one message.

What else has to change: every place that builds, sends or deserializes this `Ping` needs a look. Any MemoryPack union or message-ID registration that lists it needs checking too, or the build or the wire mapping will break. `Pong` stays, and its summary still calls it the gateway's reply to a Ping, so I should confirm that wording still fits. A test should show that the project builds, and that `Pong` and `HandshakeRequest` still round-trip through MemoryPack unchanged.